In the product list for the till, the block that loads a product's variants stores its result in a temporary local `lst` and then copies it into `LookupProduit2s`. This is needless clutter. The block should be tidied so the loaded, sorted variants go straight into the lookup, with no change in behaviour.

Right now the code runs the stock query through `mycontext.vproduit2stocks.FromSql(query)` and passes the rows with `Currentproduit.ttc_vente` to `vproduit2stock.Getproduit2stockInfo`. It orders the result by `ordree`, materialises it into the local `lst`, and on the next line assigns `lst` to `LookupProduit2s`. The local is used nowhere else in that try block, so it only adds a step. I'll assign the full expression to `LookupProduit2s` directly. I'm keeping the trailing `ToList()` so the property still gets a materialised list, and I'm not handing it a deferred query.

Nothing about ordering, enrichment or site filtering changes, and the comment above the statement still describes it accurately. The catch block is untouched, so a failure in the query or in `Getproduit2stockInfo` still leaves `LookupProduit2s` unassigned, exactly as before. Any property-change notification on `LookupProduit2s` still fires once. No other code needs changing. A test, if one exists, only needs to confirm that the variants still load sorted by `ordree`.